Two admin script services misbehave. Adding a payment method fails when the form sends the flag as "0" or "1", which is the form the update call in the same test already receives. And the home-page announcement service returns an empty body even when a published announcement exists. Adding a payment method should accept that flag encoding, and the announcement service should return the current announcements so the storefront can show them.

The add-payment service sets tn.Flag with Convert.ToBoolean(Flag). That only accepts "true" or "false" text, so a "0" or "1" from the admin form probably throws before AddPay runs. The update call in the same test already passes "0". I'm changing the add service to compare the string directly, so "0" sets Flag to true and anything else sets it to false. This avoids a parse that can throw, and add and update then take the same input. I haven't confirmed how updatapay maps its flag, so that still needs a check to make sure both agree. The test for adding a payment method should send "0" and still expect {success:'true'}, and the row should then show up in allpay.

For getindexgonggao, both test suites currently assert an empty string. That only records the broken output. The service should return the announcements, and the tests should check that the JSON contains the announcement's Name. In this file that name is the updated "改公告", since the check runs after updatearticle. In the other suite it is "测试公告", checked before its update. I only assert on the name, not the full JSON shape, because fields and ordering are less stable. The query behind the service still needs a look, in particular how it treats the flag and classid values used here. The delete and the empty getarticlebyid result afterwards stay as they are.